When the server's reply has a Content-Type carrying parameters, such as a charset, or different letter case, the download fails to recognise it. Neither the JSON status nor the PDF gets handled. JSON replies and PDF replies should be handled correctly however the header is written.

Right now the code reads the Content-Type response header and compares it exactly against "application/json" and then "application/pdf". A header like "application/json; charset=utf-8" fails both checks, and so does "Application/PDF". The JSON status is then never parsed and the PDF is never written to fileName, and the code probably falls through to whatever the final else does. The media type is case-insensitive and may carry parameters, so an exact string match is too strict.

I'll take the part before the first ';', trim it, and compare it with string.Equals using OrdinalIgnoreCase. A missing header gives null, which fails both comparisons the same way it does today. I'm not using a Contains or StartsWith check, since that could match types I don't intend. Tests should cover a charset parameter, mixed case, extra whitespace, and a null header.